The mission tests leave two player-facing behaviours unchecked. The first is the Escape/Android back button during a level. With no popup open it should pause the game and stop time. When a popup has registered a back action, that popup should get the press, and the game should keep running. The second is the wave-cleared panel. It should show the reward amount and icon and fade in fully, then stop its particles and hide itself after a while. We want tests that pin both behaviours down so a regression in the pause flow or the wave reward display gets caught.

The back button is handled by BackButtonHandler. Going by what the test will drive, it probably checks whether GameData has a back-button action registered through setAndroidBackButtonAction. If there is one, it calls that action. If not, it pauses through the level's pause screen. Nothing in this test class covers that branch today. I'll write one theory with a popupOpen flag rather than two separate facts, because the setup is identical and only the outcome flips. With a popup open, the callback runs, isPaused() stays false and Time.timeScale stays at 1. Without one, the game pauses and timeScale drops to 0. The pause screen needs its controller set to the level, and it needs an empty objectsToHide list. Otherwise pausing probably walks a null list. I also need one frame step before pressing Escape so the handler is set up.

For WaveClearedPanelHandler I build the panel inactive with a CanvasGroup, attach the handler, and give it one text, one particle system that is already playing, and a gem sprite. Then I activate the panel and call SetReward(REWARD_GEMS, 5, null). After 30 frames the text should read "x5", the icon should be the gem sprite, the reward and icon objects should be active, and alpha should be 1. After another 60 frames the particles should have stopped while the panel is still visible. After a further 100 frames the panel should be inactive. These frame counts are assumptions about the handler's timing, and I need to check them against its actual delays.

Other test files change alongside this. The shared zombie setup now tolerates having no current mission yet, and new boss star helpers lean on the Level and Objective helpers in this class. I'll keep those helpers stable.